The effect-queueing methods on CommandQueue (AddEffect and its low, lower and lowest priority variants) force every caller to pass all three effect parameters and the parallel flag, even when an effect needs none of them. The special-move and combat code is being moved to the EffectFactory effect ids, and several of those callers only need the effect id, the sound flag and a position, or just one to three parameters. They should be able to queue an effect without padding the call with nulls and false. Existing full-argument calls must keep behaving exactly as they do now.

Right now each of the four methods, AddEffect, AddEffectLowPrio, AddEffectLowerPrio and AddEffectLowestPrio, takes the effect id, the sound flag, x and y, three System.Object parameters and a flagParallel bool, all required. Each one builds a CommandRecord, copies flagParallel into it and sets its type to the matching CT_ADD_EFFECT priority constant. The callers that are being updated alongside this do not all fit that shape. The stealth special moves call AddEffect and AddEffectLowPrio with only the id, the sound flag and the actor's coordinates. SPMSkillStrike, SPMTwoLegsShot, SPMSacrifice and SPMSuckBlood pass a label, an amount and a strong flag, but no parallel flag. As things stand those calls would not compile.

I could add overloads for each short form. That would mean several extra methods per priority level, all forwarding to the same body. Making the trailing parameters optional fixes it in the signatures alone: param1, param2 and param3 default to null and flagParallel defaults to false. All four variants should get the same defaults so callers can swap priority levels without changing argument lists. The body of each method stays as it is.

The defaults have to match what full-length callers pass today, so nothing changes for them. EngineCharacter's damage effect passes null for the third parameter and false for flagParallel, and the "no animation" call with effect id 0 already relies on short arguments. Null is probably what each effect expects when it takes no parameter, but the effect implementations that read these values still need a look to confirm none of them dereference param1 through param3 without a check. Value arguments such as the HP amount or the speed byte are boxed into object as before. The counter-attack path in AddAttackAnimation passes true for flagParallel, and that must still reach the record.

A test should queue an effect through each of the four methods with only four arguments. It should check that the resulting record has the right priority type, null parameters and flagParallel false. A second test should pass all eight arguments, including flagParallel true, and check that they all come through unchanged.